In quick (fast-simulated) matches, the check that forces or forbids a defender's foul looks at the wrong team. It reads the fouls of the side with the ball instead of the fouls of the defending side. So a defending team with no fouls late in a quarter may not be made to foul, and a team already loaded with fouls may keep fouling. Quick matches then end with skewed foul counts, and sometimes a side is left with too few players.

The foul bounding should follow the defending team's own fouls. The existing quick-match test should then no longer need to replay matches that end in a forfeit.

In the defensive fundamental for quick matches, the bounding step asks `req.Parent.CoefficientsPourBorner` two questions: whether a foul is necessary (`UneFauteEstElleNecessaire`) and whether it is forbidden (`UneFauteEstElleInterdite`). It passes `req`, the request built for the attacking player. That request's `JoueurConcerne` and `RangEquipeDuJoueurConcerne` describe the side with the ball. As a result, the decision to force or block the defender's foul is made from the attackers' foul situation. That is backwards. Whether a defender must or must not foul depends on his own team's fouls against the bounds.

The fix that fits the call sites is to build a second `ReqFaitTonBoulotJoueur` from the defender's side. It keeps the same `Parent`, uses `defenseur_concerne` as `JoueurConcerne` and `rangEquipeDefenseur` as its team, and sets the attacker's team as `RangEquipeAdverse`. Both bounding checks then receive this request. I prefer this to changing the bounding methods to flip the teams internally, because those methods probably serve other callers where `req` already describes the player who would act. Mirroring the request keeps their meaning the same. The rest of the foul logic, including the deliberate-foul path that comes after, still uses the original `req` and stays as it is.

The integration test that runs a full quick match currently plays it up to three times when the match ends by forfeit. It treats a side dropping below five players as a rare but allowed outcome. My guess is that these forfeits came mostly from this mis-bounding, with defenders fouling without regard to their own count. Once the bounding is fixed, I want the test to run one match, calling `SimulerUneAction` until `CONSTANTE_MATCH_TERMINE` or 20000 calls, with no retry. That way a forfeit shows up as a failure instead of being hidden. If forfeits still occur for legitimate reasons, this will need another look.

A focused test should pin the fix down. Start from a quick match and give the attacking side nine fouls while the defending side has none. Set the quarter, `QuartTempsTime`, `Horloge24` and the running clock so the situation counts as late in a quarter. Place the attacker near the basket and call `EstCeQueCeJoueurFaitUneFauteRapidement` for a defender. The result's `ActionPrecedente` must be a `Faute` committed by the defending team. Under the current code, the attackers' nine fouls decide the outcome and that foul is not guaranteed. The test needs `LibMETIER.Matchs.Reqs` imported so it can build the request.